When issuer discovery is refused, the error appears against the endpoint discovery address field instead of the issuer field the user typed. The refusal should show on the issuer field, so users see which entry to fix.

Right now the layout code merges the issuer refusal into the refusals map under OAuthField.EndpointDiscoveryUrl, and only when that key is empty. The lookup that scans the refused list also matches on EndpointDiscoveryUrl. So an issuer problem is shown on the discovery URL field, or hidden entirely when that field already has its own refusal. The fix is to key the issuer refusal on OAuthField.Issuer in both places. It still only fills an empty slot, so a refusal already recorded for the issuer wins. I am not building a separate channel for issuer errors, because the map already handles per-field messages.

The comment above the merge still describes the discovery address outranking the issuer refusal, so it needs a look. In the component, _issuerRefused is cleared and the refusals are laid out again when the discovery mode changes. Discovery results that arrive after the issuer has been edited are dropped. Tests should check that an issuer refusal lands under Issuer, that a discovery URL refusal stays separate, and that an existing Issuer entry is not overwritten.